The video adapters log in to their servers with a user name and password written straight into the code, so a site whose video server uses different credentials cannot connect without a rebuild. The login should come from application settings instead, still defaulting to the current admin account. Separately, stopping playback on the Dahua adapter when no playback timer was ever created throws, which breaks callers such as the playback search screen. Stopping something that never started should simply succeed or fail quietly.

In this Dahua adapter, three places call axocx.DPSDK_Login with port 9000, a literal "admin" user and a literal password: when starting live video on a channel, when querying recordings for a list of channels, and before downloading a record by time. The HD adapter does the same thing through CX_Login. I want both to read one pair of application-scoped settings, VideoServerUser and VideoServerPassword, with defaults equal to today's values. That way existing installs keep working and a site can change the credentials in its config file. I considered a per-adapter setting or passing credentials in from the caller. But the settings class is already global, and both vendors are described by the same pair, so one pair keeps things simple.

The stop-playback path in this file calls timerPlayBack.Stop() after DPSDK_StopPlaybackByWndNo returns 0. The timer is probably only created once playback starts, so stopping first hits a null reference. The playback view now calls StopPlayBack whenever the status is not Stop, not only when it is Play, so this path is reached more often. I add a null check and still return true when the SDK reports success. The other adapters need the same guard on their playback and download timers, and the HD adapters should dispose the timers on teardown.

Tests should pin down that stopping a playback or download that never started does not throw. For the HD adapter that means StopDownload returns false and StopPlayBack returns true. A repeat search on the playback view should start back on page one with the tree enabled again. The login defaults should match the old literals.